Two editor commands damage scripts. "取消注释" (uncomment) with only a caret works on the line above the caret instead of the caret's line, and it strips every "*" and "#" from the chosen lines, so "a#b" inside a string or "2*t" in an expression is broken. It should remove only the comment mark that starts each line. "自动修饰" (auto format) indents wrongly: it probably drops the first line's indent, carries indent from the wrong line, indents after any line that merely contains "if" (such as "printim a.gif" or "endif"), and adds a line to the text on every run.

In the uncomment handler the last line is found with GetLineFromCharIndex(start + len - 1). With an empty selection that index is start - 1, which is the line before the caret whenever the caret sits at a line start. Clamping the offset at zero keeps a caret-only call on its own line. The selected text is then cleaned with Replace("*", "") and Replace("#", ""), which strips marks anywhere. GrADS comments are a leading "*" or "#", so I want a multiline regex that removes one such mark per line after optional spaces or tabs, and keeps that whitespace, so "  *x = 1" becomes "  x = 1".

In the auto-format handler, the first line is written as arr[0] without sa. Judging by the expected output, arr[0] is probably trimmed earlier with its indent kept in sa, so I write sa + arr[0]. In the loop, i is measured from arr[j-1] before arr[j] is built, and sa is then rebuilt from that i for the next line. Each line therefore takes its indent from two lines up, and the four-space step shows up one line late. I measure i from the finished arr[j] instead, so the next line carries this line's indent, step included.

The keyword test uses Contains, which matches "if" inside "endif" or "gif", and "else" or "while" inside any word. I match against the start of the line: arr[j-1] is already indented when it is tested, so its pattern allows leading whitespace. arr[j] has just been trimmed, so a plain anchor works for "endif" or "endwhile". A word boundary keeps "iffy" from counting. I could tokenize the line instead, but a start-anchored regex matches how these keywords appear in scripts and is enough here. The output adds "\n" after every element, including the empty one that follows a trailing newline, so each run adds a line. I join the elements with "\n" between them instead, which keeps the line count. The "\r" strip before the split stays as it is, and I update the comment that describes the joining.

Tests should pin down that a caret on the "#say" line uncomments only that line. "2*t" and "a#b" must survive, and an indented "*x" must keep its two spaces. For auto format, "  'open m.ctl'" should keep its indent, "if (a = 1)" should take it, and both following lines should get six spaces. The line after "printim a.gif" must not be indented, and running the command must not grow the line count.